During a batch upload, when one product row fails after an earlier row succeeded, the upload log shows the failing row as "成功". The failed product is also not kept in the local stock list, so the user thinks it went up and loses it. The log can also show the wrong product on a row, and the upload button's text is changed from the background thread rather than the window's. Each row's log entry should report that row's own title and outcome, failed rows should stay in stock for another try, and the button should only change on the window's thread.

UpshelfProduct runs on m_MainThread and loops over the rows of each file. It keeps the server reply in strRet, which is set before the rows are processed and then reused. When the send for a row throws, the catch block goes straight into the retry logic for an internal server error and never touches strRet. Whatever logs the row and decides whether to keep it locally then reads the previous row's value. After a good row that value means success, so the bad row is reported as "成功" and is probably not saved to stock. The fix is to set strRet to exp.Message at the start of that catch, so the error belongs to the row that raised it. If the retry with the other overload succeeds, it should probably overwrite strRet with its own reply. I want to check that path still ends up as a success.

Logging has a second problem. AddUpshelfInfo uses BeginInvoke when called off the UI thread and returns at once. The caller then reuses the same O_SellProductInfo for the next row, so by the time the grid row is built it can hold the next row's title. I'll change it to Invoke, so the call waits until the row is added before the object changes. The same thread also sets btnUpshelf.Text and Tag, and calls m_frmLog.AddLog for the "已完成" and exception messages, straight from the background thread. I'll wrap each of those in this.Invoke with a MethodInvoker, including the finally block that resets the button. I'm using Invoke rather than BeginInvoke so the reset to "上传商品" has finished before the thread ends. A test that waits for the thread to stop can then read the final text.

The first new test needs a row that fails for a local reason and not a server one. I'll point the second row's picture at a file that is held open with FileShare.None for the whole upload. The log tab is selected so the grid is live while rows arrive. The test checks that grid row 1 reads "好行 成功" and grid row 2 is "坏行" with a result other than "成功". It also checks that the stock list holds exactly "坏行". That pins down both the stale result and the mixed-up title.

In the existing test where the upload is rejected with an error, I'll hook btnUpshelf.TextChanged and record !frm.InvokeRequired. I expect exactly two changes, both on the window's thread: the "上传商品中..." text at the start and the reset in finally. The existing assertions about the final text, the log file and the missing seller item stay as they are.